The ED controller no longer builds: it imports a `TaldaFen.Models.Sys` namespace that the project's model code does not seem to provide, and a local variable in the query-string builder probably clashes with another name in scope. Make it compile again without changing the query strings it produces.

The controller imports `TaldaFen.Models.Sys`. Several other controllers are dropping the same import, or namespaces like it, so the namespace most likely no longer exists and the import only causes a compile error. Deleting it is enough here. I still need to check that nothing in this file relied on a type from that namespace; if something did, I would alias the right namespace the way another file does with `sys`, rather than keep a broken import.

Inside the `param.result` branch, a local named `result` is declared. It most likely collides with a `result` declared in an enclosing scope of the same method, which C# rejects. I'll rename the local to `resultValue` and leave the logic alone. The emitted text stays `result=` followed by the value, with `?` or `&` chosen by `query.Length` as before. A test should confirm that the query string for a given `param.result` is unchanged, both when it is the first parameter and when it follows others.